The shell's layout view model no longer builds once the client is composed by the new MEF bootstrapper, which shows the shell as the application's main window, and the Descriptions namespace goes away. It should compile again and still react to application exit and main-window closing.

The constructor attaches permanent handlers to the application. It wires Exit with an explicit new EventHandler(ApplicationExit), and when IsRunningOutOfBrowser is true it wires MainWindow.Closing with an explicit new EventHandler<ClosingEventArgs>(MainWindowClosing). Those explicit delegate types assume the exact event signatures. As the shell moves behind the bootstrapper and becomes a Window, the event types probably no longer match, so the explicit constructions fail. The Brinotec.Client.Infrastructure.Descriptions using also has to go. The attribute it supplied, ModuleExportAttribute, now lives in Brinotec.Client.Infrastructure, which is already in scope from this namespace. I still need to check which Prism type the new Microsoft.Practices.Prism using is for.

For Exit, a method group lets the compiler pick a compatible delegate, so ApplicationExit stays unchanged. For Closing, I adapt with a lambda that builds a ClosingEventArgs(true), so MainWindowClosing keeps its signature. Note that MainWindowClosing now gets a fresh args object, not the window's own. The UnhandledException wiring stays as it is. A test should check that the view model constructs and that raising Exit still calls ApplicationExit.